The parser, the tree transformer and the executor each use their own names for parse-tree node types. The parser builds a command node that the transformer's dispatch never matches. The transformer then looks for node kinds the parser doesn't emit, and it writes nodes the executor can't find. The result is that a query rarely makes it cleanly from parse through schema checking to execution. I want all three stages to agree on one set of node-type names: one each for commands, tables, columns, the WHERE clause, row sets and literal values. Then a tree built by the parser can be checked and run without any translation between stages.

Right now the transformer's entry point moves to the right branch of the root and switches on QUERY_INSERT, QUERY_SELECT, QUERY_UPDATE, QUERY_DELETE, QUERY_IMPORT and QUERY_CREATE. The parser labels its command nodes with yet another set of names, and the executor switches on those same names. Any command the transformer fails to match falls through to a fresh empty ParseTree. So a type mismatch at this point silently throws the query away instead of raising an error. Inside the helpers it's the same story. _selectTransform and _updateTransform search for an ID node to get the table name, and _selectTransform then retypes that node to OBJECT_TYPE_TABLE. Columns are expected as COLUMN_LIST, the update assignments as QUERY_UPDATE_LIST, and the create target as ID or OBJECT_TYPE_DATABASE. The insert path hangs its row set off a node typed PLAN, while the executor looks for a row-set node by its own name.

The cause isn't a logic error in any one stage. The stages were written against different vocabularies in the TreeNodeTypes enum. I could add translation at the boundaries, for example by having the transformer retype nodes the way it already does with OBJECT_TYPE_TABLE. But that spreads the coupling out and makes each stage depend on the quirks of the stage before it. I'd rather settle on one role-based vocabulary and use it everywhere. Commands become INSERT_COMMAND, SELECT_COMMAND, UPDATE_COMMAND, DELETE_COMMAND and CREATE_COMMAND. A table is TABLE, a column is COLUMN, a row set is ROWSET, and the update assignment list is COLUMNS_VALUES. A database target is DATABASE, and a character literal is TYPE_CHAR.

In this file that means changing the dispatch cases and the create sub-dispatch to the new names. The table lookup in select and update should search for TABLE, and the column walk in select should ascend and loop on COLUMN. The update should locate COLUMNS_VALUES. _defaultList should build TYPE_CHAR blank values and COLUMN names, and the insert row-set node should be typed ROWSET. Once the table node is already typed TABLE, I should drop the retype to OBJECT_TYPE_TABLE in _selectTransform, because the executor now looks for TABLE and retyping would hide the node from it.

QUERY_IMPORT stays as it is and still routes to _insertTransform. I need to confirm that the enum keeps that member, and check whether anything still produces it. The parser's side of update and create also needs a look. It probably has to emit COLUMNS_VALUES for the assignment list, and TABLE or DATABASE directly under CREATE_COMMAND, otherwise the create switch falls through and returns the tree unchanged. The update loop's comment about going to "ID" will be stale after the rename.

The enum definition itself has to gain the new members. The old ones can probably go once nothing references them, which the compiler will confirm. The parser and executor move to the same names alongside this file. Among the parser's names, ALL_COLUMNS and WHERE appear, and the executor relies on TABLE, ROWSET, WHERE and COLUMN. I should check that every producer and consumer of a given role uses the same member, since a mismatch compiles fine and only shows up as an empty or unchanged tree.

A test should run real statements end to end: parse, transform against a schema, then execute. It should cover a SELECT with named columns and a WHERE clause, a SELECT of all columns, an INSERT with and without a column list (which exercises _defaultList), an UPDATE, and a CREATE of both a table and a database. It should assert that each reaches its executor branch rather than the default exception. An unknown table should still raise the "not found in schema" SchemaException.